Code that reads SPARQL template parameters calls shared helpers by opaque names such as `__na3b61e1f24491a5b463ab52b` and `__n06f61b6fa5afbf76684ab855`. A reader cannot tell from these calls that one splits a query into lines and the others fetch a JSON property or read a JSON string. The same helpers, and similar ones for string interning and span tagging, are called this way across several parts of the codebase. Callers should use descriptive names (`Lines`, `TryGetProperty`, `TryGetString`) so the parsing logic can be read and reviewed. Behaviour must stay exactly the same.

Right now the parameter extraction loops over the query with a `Typex_String` helper whose name says nothing. The comment and the loop body show it yields the query's lines: each line goes to `tryParseSparqlTemplateParameterLine`, and non-null results are kept in line order. `ParseJsonTemplateParameter` does the same with two `JsonActivePatterns` helpers. One takes a `ReadOnlySpan<char>` name and the root element and returns an `FSharpValueOption<JsonElement>`. The other takes an element and returns an `FSharpValueOption<string>`. With these the method checks whether `type` equals `uri` ignoring case and has a string `prefix`. After that it checks whether `type` equals `literal` and has a string `dataType`. The logic is fine. The names just make it hard to follow.

The root problem is that the helpers' public names are unreadable, and every call site inherits that. It isn't limited to this file. The package cache reads `PrismVersion` through the same property and string helpers. The XLIFF snapshot loader reads `files`, `error` and `document` through the same property helper. The graph client tags spans through opaque `Typex_OTel` members. Comparison and AL JSON code intern identifier names through another opaque `Typex_String` member. So I want descriptive names for the helpers themselves and every caller updated to match: `Lines`, `TryGetProperty`, `TryGetString`, and elsewhere `Intern`, `SetTag`, `SetTagIfSome`, `AddEvent`, `FromTypeAndReference`.

The code suggests a few other ways to do this, and I'm rejecting them. Adding local aliases or wrapper methods in this file would leave the opaque names everywhere else and add another layer to maintain. Calling `JsonElement.TryGetProperty` and `GetString` directly would change behaviour. The shared helper probably returns ValueNone when the element isn't a string, where `GetString` throws. The ValueOption shape also drives the `IsSome`/`Item` checks here and the `Tag == 1` checks in the package cache. A straight rename keeps signatures, return types and semantics as they are. The only difference is readability.

The details I have to keep intact are the `ReadOnlySpan<char>` property-name parameter, since callers cast string literals to it or use `AsSpan()`, and the `FSharpValueOption` return types. The `StringComparison.OrdinalIgnoreCase` checks against `uri` and `literal` don't change, and neither does the order of the two blocks. I also need to make sure the renamed members don't collide with an existing overload of the same name in `JsonActivePatterns` or `Typex_String`. I still need to check that before renaming. The generic `SetTagIfSome<int>` must keep its type parameter.

Beyond this file, the helper declarations in the basis library have to be renamed. Every remaining reference to the old names across the solution has to go, including files I haven't opened yet. The build is the main guard here, because a missed caller fails to compile. Reflection or string-based lookups of these names wouldn't fail the build, though, so I need to search for the old identifiers as text.

Tests should confirm that nothing changed in behaviour. For line parsing: a multi-line query with parameter declarations mixed among ordinary lines still gives parameters in line order, and non-declaration lines are skipped. For the JSON path: an object with `type` `URI` in mixed case plus a string `prefix` parses as a URI parameter. A `literal` object with a string `dataType` parses as a literal parameter. A non-string `type` or a missing `prefix` must not throw. The package cache and XLIFF loaders deserve a quick regression run too, since they share the property helper.